When the server sends the saved quickbar configuration (s2c_get_conf_res), the skill bar ignores it. Learned skills keep their default slots, so a player's own arrangement is lost on every login. The saved positions should be put back on the bar.

At present, PlayerManager.setClientConfig only stores the list in clientConfig. SkillData.ToSkillBar fills the bar from the learned skills: position-0 skills go through SetNormalSkil, and the rest go through AddSkill. Nothing reads clientConfig back. GetQuickBarArr writes the bar out with positions 49 to 54 standing for buttons 0 to 5, so the reverse mapping is pos minus 49. I will give PlayerSkillUseController a method that walks the saved entries, finds each button with GetSkillBtnByIndex(pos - 49), and calls ChangeSkill with the id. I pass false as ChangeSkill's last argument. I probably need to check what that flag does, since restoring should not trigger a fresh commit of the config.

Out-of-range positions should give a null button and be skipped. ToSkillBar applies the saved layout after the defaults, so it wins. setClientConfig will also call ToSkillBar, because the config may arrive after the skill list. Both orders then converge. The test should send s2c_get_conf_res with 102 at 50 and 101 at 51, then check that skillbutton1 shows skill_icebolt.